Changing into a directory fails with an unexpected error when the server's status line for the directory listing has no double-quoted path. The requested directory should then stay current. The listing response should also always be released, whether the call succeeds or fails.

Right now the method lists `_currentDirectory` with ListDirectoryDetails. It splits `fwr.StatusDescription` on the double-quote character (byte 34) and takes element [1]. If the server's status text has no quote, the split returns a single element, and indexing [1] throws IndexOutOfRangeException. That exception is not a WebException, so the catch does not handle it, and the caller gets a confusing failure even though the listing worked. I want to keep the parts array, check that its Length is greater than 1, and only then overwrite `_currentDirectory`. Otherwise the requested directory stays as the current one. I'll update the comment to say so.

The response is also never released. I'm adding a finally block that passes `fwr` to `HandleWebStream`. On the error path `fwr` may come back from ProcessWebException or may be null, so I still need to check that HandleWebStream tolerates null. A test should cover three cases: a quoted status gives the inner path, an unquoted status keeps the requested path and returns true, and the response gets closed.